The dropdowns for non-conforming action and source range quality in the model consolidation rule editor show the wrong options. They offer "signal/reject" and "value/length", which don't match the values the rule actually supports. The lists should offer default substitution or ignored line, and source or data warehouse, labelled consistently with the rest of the app.

Today the constructor builds actionItems from EnumActionNonConforme.Signaler and Rejeter, and qualiteSourcePlagesItems from EnumQualiteSourcePlage.Valeur and Longueur. Each label comes from a dedicated Traduction resource string. These members no longer reflect what the rule offers. The enums probably now expose MiseDefaut and LigneIgnoree, and Source and Datawarehouse, so the view model has to point at those members. I'll keep the two-element collection shape and the lambda-based label so the binding doesn't change.

For labels, I could add new Traduction resources, but the enum members already carry their own label through GetLibelle(). Using that keeps the text in one place and in line with other screens. I keep the lambda so the label is still resolved lazily, which matters if the culture changes. Other uses of the old members and the rs_ActionNonConforme* and rs_QualiteSourcePlage* resources still need a look, since they may now be dead. A test should check that each list holds exactly those two values, in order, with labels equal to GetLibelle().